Several Bidding menu items do nothing when clicked. These are the combined trump suit under 7 cards item, the no game with 25+ HCP and no slam with 32+ HCP underbid items, and the minor contract with an equal or longer major item. Users reviewing hand records need these to keep only the matching boards, judging declarer and dummy together on trump length and high card points.

Right now the click handlers for these items are empty. Several of the new filters depend on what declarer and dummy hold together. The trump-length check, the minor-versus-major check and both HCP underbid checks all need a partnership total read from the Dec Hand and Dummy Hand columns. I will add two small helpers next to the existing hand-reading code, CombinedLength for a suit and CombinedHighCardPoints. Each one uses ReadHand with DeclarerHandColumnName and DummyHandColumnName and builds on the existing Holding and HighCardPoints. Putting this in one place avoids repeating the two-column read in every handler.

The main edge case is a blank or unreadable hand, since some boards have empty hand cells. In that case both helpers return -1 and do not throw. Callers then have to reject negative results before comparing. The under-7-cards filter checks >= 0 for this reason, because otherwise -1 would pass as "six or fewer." Tests should cover boards with missing hands, notrump contracts, and the HCP threshold taken from the options box.